The payroll column-configuration business class calls the shared managers on `GARRERIAMain` through member names that are opaque strings like `c2cbf08c4f80a4c3e92c2a65f5658d354`. Nobody can tell from the call site what each one does. Other modules reach the same services under a mix of names such as `AddField`, `createFieldInfo`, `CreateField` and `GetString`, so the codebase is inconsistent and hard to search. I want every caller, including this class, to use one readable, descriptive name for each manager operation. Behaviour must stay exactly as it is.

This class touches the shared managers in four places. It builds a blank row for the `DM_CONFIG_GRID` table and fills `CONFIG_NAME_VN` with text fetched from `GARRERIAMain.ResourceManager` using the resource table `DM_PR_TIMEKEEPING_RESOURCE` and key `PR_CUST_COLUMN_NAME`. Twice it asks `TableManager` to pull a table into the `DataSet`:
- `DM_SA_CONFIG` when cloning settings.
- `DM_PR_RATIO_CONFIG_GRID` in `LoadOtherDm`.

Both calls pass `mDMTableName` and `PR_COLUMN_ID`, and both are guarded by an `IndexOf(...) < 0` check. `LoadFields` then registers 32 column descriptors through `FieldManager`, each taking a table name, column name, `DbType` and a boolean. `PR_COLUMN_ID` is the only one passed `true`, and it is also set as `ExcludedFieldList`.

The problem is entirely about names. Each of those manager members is called through a hash-like identifier whose meaning is unclear. A reader has to jump to the manager to learn that one returns localized text, one loads a lookup table, and one builds a `FieldInfo`. The other modules don't help, because they spell the same operations differently. The HR leave class uses `AddField`, the overtime-type class uses `createFieldInfo`, the reason class uses `CreateField`, and the combobox helper uses `ResourceManager.GetString`. Those modules are being moved onto a single vocabulary, and this class has to follow or it stops compiling once the managers expose only the new names.

I'll use the names the rest of the project is converging on:
- `GetFieldInfo` for the field factory, matching the timekeeping class.
- `GetLocalizedText` for the resource lookup, matching the combobox helper.
- `LoadLocalizedTable` for the table loader.

I could add readable wrappers and keep the old members alongside them. That would leave two names for every operation, which is exactly the inconsistency this is meant to remove, so I'm renaming outright. Every call here keeps its argument list and argument order untouched. Only the member name changes, so the generated SQL, field order and row contents should be identical.

One subtlety needs care. In the combobox helper, `GetLocalizedText` is passed a formatted key plus a default string. Here it gets a resource table name plus a key. Both are two strings, so the call compiles either way, but I need to confirm in the resource manager which overload or parameter meaning is intended. If the two-string form now means key-plus-fallback, this call could silently return the wrong text instead of failing. The same check applies to `LoadLocalizedTable`. I should confirm it really is the member previously reached by the `c8c612af…` name and that its four parameters keep their order. The `DataSet`, the table name, `mDMTableName` and the key column are easy to transpose if the signature was reorganised.

Beyond this file, the manager classes themselves need the members renamed, and every other caller across the HR, timekeeping and PR business classes has to be updated. The compiler will find most of them. Reflection or string-based invocation would not be caught, so I should search for the old identifiers as text.

A test should check that `LoadFields` still yields the same 32 fields, in the same order, with the same types and key flag, and that `ExcludedFieldList` stays `PR_COLUMN_ID`. It should also check that `LoadOtherDm` adds `DM_PR_RATIO_CONFIG_GRID` only when it is absent. Finally, the blank config-grid row should still carry the localized column-name caption rather than an empty value or the key string.